When the player picks the farewell option while the greeting subtitle is still on screen, the farewell line does not wait its turn and never gets its own full showing. It should queue behind the current line and then appear at full opacity, so players can read it.

In Stair, Delay waits a second and starts the Subtitle coroutine only when !messageReady and subtitleEnum; otherwise it re-arms itself. The condition looks inverted. It fires while another subtitle is still running (subtitleEnum) and keeps waiting once the queued message is ready and nothing is playing. The fix is to flip it to messageReady && !subtitleEnum. The ending sequence also calls StartCoroutine("Subtitle") unconditionally, so it can stack a second fade on top of one already running. I guard that with !subtitleEnum too, rather than stopping the running coroutine, so the line that is already showing finishes cleanly.

In the talk test I pin the outcome down. After the farewell is chosen mid-greeting, Subtitle reads the farewell text. A few hundred frames later its alpha is exactly 1, and 400 frames after that it is back to 0. Because lines now wait for each other, the karma-branch ending test needs more frames, probably about 600, before the positions and the empty subtitle are asserted.